When a status update to Oracle or SQL Server fails in UpdateToDataBase, the error disappears without a trace. The catch blocks try to log through the class's _log field, but nothing ever assigns it, so the message is never written. Operators then can't tell why a record's status didn't change. Failures in these catch blocks should reach the log the rest of the flow already uses, at error severity rather than debug. Exceptions should still be swallowed as they are now, and a missing context object must not cause a new crash.

Each update method wraps its database work in a try/catch, and the catch calls _log?.Debug with a "Falha ao atualizar status para sucesso" message for Oracle or SQL Server. The field's own summary comment admits that _log is never assigned in this class. So the null-conditional call always short-circuits and the failure is silently discarded. Two things are wrong: the logger is never there, and even if it were, a failed database write logged at Debug would probably be filtered out.

The methods already receive a bag, which carries a LogHelper, and that looks like the logger the rest of the pipeline uses. I'll log through bag.LogHelper?.Error in all five catch blocks and keep the message text and ex.Message formatting unchanged. I considered assigning _log from the bag at the start of each method. That means touching every entry point, and it creates shared mutable state on an instance that may be reused across calls, so going straight through the bag is more local. I'll keep the _log field for now and reword its comment to say plainly that calls through it do nothing, since the catch blocks will stop relying on it.

Two edge cases matter. The bag itself could be null, and its LogHelper could be null. The catch block must not throw a NullReferenceException, because that would replace a swallowed error with an unhandled one. So I guard with an explicit null check on the bag and use ?. on LogHelper. A test should make each update method's database call throw and confirm that Error is called once with the expected message. It should also confirm that passing a null bag, or a bag with no LogHelper, still returns normally without throwing.